Whenever a drawn object comes to rest on a keyhole cell, the code unlocks the cloud dungeon for that cell's fog group. It does this even if the keyhole was already unlocked, so repeat landings trigger the unlock again. The unlock should happen only the first time.

In both places where a drawn object settles, the code takes the anchor cell of `m_metaCell`. The first is the branch that sets `MatchState` to Idle; the second is a later block that checks `m_metaCell` for null. Whenever `anchor.IsKeyhole` is true, it reads `KeyedFogGroupId` and calls `CloudDungeon.UnlockCloudDungeon`. Nothing checks whether the keyhole has already done its work. Every later drop, or object moved onto that cell, fires the unlock again, which probably repeats the side effects or effects.

I'll guard both call sites with `!anchor.IsUnlocked`. This keeps the rule "keyhole cells unlock once" at the point where the decision is made. I'll also update the first comment to say so. The cell needs to expose `IsUnlocked`, and something has to set it when the unlock runs. That is probably inside `UnlockCloudDungeon` or the cell code, and I still need to confirm it; otherwise the guard never trips. A test should land an object on a keyhole twice, through each path, and assert the unlock is invoked exactly once.